The plugin test only covers a storage class declared in the global namespace. Real plugins almost always live inside a namespace, so the test should show that a `myfs://` plugin declared inside a namespace still works as both copy source and target.

Today `PluginStorageServesAsInputAndOutput` compiles `myfs.dll` with `MyFs` at the top level. It then copies `myfs://src` into `out.zip` and back out to `myfs://dst`, and checks that `sub/c.txt` holds "charlie". A top-level class is the easiest case for any lookup that maps the scheme name to a type. A lookup that compares full type names, or builds a name without a namespace, would pass this test and still fail for a real plugin.

I am wrapping the class in `namespace Ext` and leaving everything else alone: the base class `FSUtilsNS.LocalFolder`, the constructor, the two runs and the assertions. That way only one variable changes. I still need to check how the plugin loader resolves `myfs` to `MyFs`. If it matches on the full name, the loader will need a fix too. The test should pin that both runs return 0 and that the round-tripped file content matches.